Under Mono, clicking the date-definition button in the indexes popup does not behave as the handler intends. The WPF window cannot exist there, but the failure should be caught by the handler's own error handling instead of escaping it. The rest of the app should keep working.

Today btnDateDefinition_Click builds a DateDefinitionControls.frmDateDefinitionWpf inside its Try, sets Caller to Me.Owner and calls ShowDialog. Its Catch only prints ex.Message with Debug.Print. Under Mono there is no PresentationFramework. Mono compiles a whole method before running it, so a method that names the WPF type fails at that step, before the Try is ever entered. The Catch never gets the chance to take the error, and the exception escapes the click handler.

The fix is to move the three lines that touch the WPF type into a private ShowDateDefinition method and have the Try call it. The failure then happens when the caller invokes that method, and the caller's Try catches it. I'll add a comment saying why the split exists, so nobody folds it back in. The Catch stays as it is, debug output only, which is the behaviour already documented there. Mono is not the only place to check: on Windows the dialog should still open exactly as before, with the same Caller. A test should confirm that clicking the button under Mono does not raise out of the handler. The same pattern is being applied to the mail and Excel popups.